A monster in the main city can receive a super-armor buff and have the server remove it before the buff's visual effect has finished loading. Today the effect is not released with the buff, so it still finishes loading afterwards. When it does, the code that configures its material animation reads the buff and unit data, which may already have been released and pooled, so the animation gets wrong values or fails. The effect should still run its animation for the buff's intended duration on that monster.

Right now the super-armor branch sets an `OnInited` callback on the effect. Inside it, the callback computes `totalTime` from `DB.duration` (milliseconds scaled by 0.001, or 30 when there is no duration). It also takes the renderer from `Unit.Unit.Body.Trans`. Both reads happen only when the effect finishes loading. A timed effect is not released together with the buff, so if the buff is removed first, the buff object has probably been released and returned to a pool by then. `DB` and `Unit` could then be null, or belong to some other buff. That gives exceptions or a wrong duration and target.

My fix is to capture the total time and the body transform as locals when the effect is created, while the buff is still valid, and have the callback use only those locals. Another option would be to cancel or release the effect when the buff goes away. That changes behaviour on purpose: the timed effect is meant to outlive the buff, and this approach keeps that. Capturing the `Transform` rather than the unit wrapper still leaves one risk. If the monster leaves view before the load completes, the body may be destroyed, and Unity's null check on `body` would then matter. I'll keep that in mind, but the main case here is buff removal.

The test should add buff row 3 (no expiry) to a loaded monster and remove it right away. It should then wait until a `SliceMaterialAnimation` under the monster's body has `totalTime` equal to 30. It should also check that the buff list is empty, send leave-view, and confirm no exceptions were logged.